When a Bybit limit order is cancelled, or partially filled and then cancelled, the terminal receives a Cancel update whose price is the market price at creation time, not the order's own limit price. Downstream consumers then see a cancelled limit order at a price it never had. A cancelled limit order should reach the terminal with its own limit price.

In the order update handler, a New order goes out as Pending with its limit price. The branch for a Limit order whose status is Cancelled or PartiallyFilledCanceled enqueues an Orders entry with status Cancel, but it fills Price from x.LastPriceOnCreated. The comment above the New branch says every other branch uses LastPriceOnCreated, and that is exactly the problem for limit cancels. A limit order has a real price, and the cancel update should carry the same price as its Pending update. Otherwise the terminal sees one order change price between Pending and Cancel. So in that branch I set Price from x.Price. The other branches I leave alone: fills and cancellations of non-Limit orders probably have no meaningful limit price, so LastPriceOnCreated stays right for them.

Both comments need to change. The New-branch note should no longer say that all other branches use LastPriceOnCreated, and the cancel-branch note should say the limit price is used. Quantity, QuantityRemaining and the remaining fields of the cancel update stay as they are. The test that cancels a spot limit order should assert both the Cancel status and the order's limit price (30000), so it catches a regression back to the creation-time market price.